The callers of the replication core (the update-server task, the transport, the replication window and the replication program) each want to name replication models and directions in their own words, such as D1, Center, Rest or FromMe, through the shared enums. The name of a model still goes to the database as @REPLICATION_MODEL. If a synonym ever reaches that parameter, clearing the local store finds no REPLICATION_SESSION row for a stored file and archives it as finished. That is wrong. Each stored file must keep resolving to its primary model and direction, and a test should guard this.

Today DbSession.Create takes a FileSession built from a stored file name. It works out the replication model and the direction, using the REPLICATION_CONFIG rows held by ReplicationConfigManager. The model name reaches the database through ToString on EReplicationModel, and that name together with the direction is what the local-store cleanup uses to look up the session row. A document file, a dictionary file, a dictionary file from a CENTER partner and a rests file should come out as DOC, DCT, DCT_FOR_ALL and REST. The direction should be EXP when the file comes from this node and IMP when it comes to it.

Giving callers their own names means adding synonyms to EReplicationModel and EReplicationSessionDirection that share values with the primary members. The catch is ToString: with duplicate values, Mono sorts the values with an unstable Array.Sort and finds the name by binary search. So which name comes back depends on declaration order. I place the synonyms so that the primary name wins, and I leave a comment saying the order must not change. The other option would be a separate mapping table for each caller. That spreads translation code through every caller, while the enum keeps one source of names.

The order is fragile, so the guard has to be a test that pins the exact strings DbSession produces. repl_A_B_7 must give "DOC EXP" and repl_B_A_3 must give "DOC IMP". dct_A_B_4 must give "DCT EXP", while dct_C_A_9 from a partner whose EXPORT_MODEL is CENTER must give "DCT_FOR_ALL IMP". A rests file named only by its sender and a timestamp must give "REST IMP". A synonym such as "D1" in any of these would mean the lookup misses its row.

The test needs config rows without a database. I add an internal static helper, UseReplicationConfigs. It calls ReplicationConfigManager.Invalidate and then uses reflection to set the private static m_RcList to the given rows and m_RcListByClientMeInNetwork to an empty list, or sets both to null when it is passed null. Each test restores the state in a finally block. The transport tests reuse the same helper, because they also need config rows without a database.